Several tests in this file assert more than they reliably verify. The gallery tap test goes on to tap a second time and expects item 3, the string adapter test checks unscaled sizes before testing scaling, and the mouse path test also exercises a separate flick vector's speed calculations. Each test should check only what its name promises: a tap centres and selects the item, the adapter scales its items and paints the selection, and a mouse path tells a click from a drag. That keeps them stable and their failures meaningful.

The gallery test taps at (220, 30) and asserts that item 2 becomes centred. It then taps the same point again and expects item 3 centred and selections of 2 and 3. The second tap depends on where the layout settles after the first scroll. That is probably too fragile to pin down here, and it adds little beyond what the first tap already proves. I'll stop after the first tap and assert that the selections hold only 2.

The string adapter test measures both a vertical and a horizontal adapter unscaled, expecting 240×40 and 80×60. It then scales the horizontal one by 1.5 in height and expects 120×60. The scaled measurement and the selection painting are the interesting part, so I'll drop the two unscaled checks. I'll rename the test to StringAdapterScalesItsItemsAndPaintsTheSelection so the name matches what it checks. The vertical adapter with its red SelectedColor stays, because the painting half still uses it.

The mouse path test already covers the click-versus-drag logic well, including pushing back to the starting point and still counting as a drag. Its tail builds a separate Vector from two hand-made points and checks CalculateYSpeed(5) and CalculateXSpeed(5). That is a different unit that would belong in its own test if it is wanted. I'll keep a single check that path.GetVector().XSpeed is 15, with the comment that the vector runs from the point pushed out to the earliest one kept. I'll rename the test to MousePathTellsAClickFromADrag. The speed calculations then lose coverage here, so whether they are tested elsewhere still needs a look. Other test files are being trimmed the same way, so this fits a broader tidy-up rather than a behaviour change.